Doors without bars lock and unlock only on the client that triggers it, so the other player's client keeps a stale lock state. With bars the lock state already reaches every client. A bar-less door should also end up locked or unlocked on both players' clients, so co-op behaviour stays consistent.

Today the lock path plays the locked sound and then branches on doorHasBars. With bars it calls ToggleBars, and that goes through ToggleBarsRPC to PhotonTargets.All, which sets the flag everywhere. Without bars it just writes doorIsLocked = true locally. The unlock path has the same shape and writes doorIsLocked = false locally. The existing comment admits the bar-less case is local only. That is the bug: the partner's copy of the door never learns it is locked or unlocked.

I'll mirror the bars pattern with a small ToggleLockRPC sent to PhotonTargets.All. It carries photonView.viewID and the new state, and it ignores calls whose id doesn't match, the same way ToggleBarsRPC is called with the view id. I won't reuse ToggleBarsRPC, because a bar-less door has no bars to animate. I'll update the comment so it describes both paths. A test should drive a bar-less door through an unlock and then a lock. It should assert that the local doorIsLocked ends true and that the ToggleLockRPC calls sent to others for that view id carry false and then true, in that order.